Button function codes are compared as bare integers (0 for a hidden slot, 1–4 for the switches), and other limits such as the button count and the monitoring grid size are hard-coded too. These magic numbers should become named values so the code reads clearly and stays consistent when they change.

This file builds the visible buttons by skipping any ButtonSettings whose _function is 0. It maps functions 1 through 4 to RequestUri_Switch(1..4) with literal case labels. A comment explains that 0 means "unused", but the numbers themselves carry no meaning. I want the comparisons to use named constants on ButtonSettings: HIDE for the empty slot and SWITCH1 through SWITCH4 for the switches. Their values have to stay 0 and 1–4, because the values stored in settings must not change meaning. If they are declared as const, they still work as switch case labels. An enum is another option, but it would change the type of _function and how it is serialized, so constants are the smaller step.

The same cleanup applies elsewhere. The settings loader checks Length != 4 even though NUMBER_OF_BUTTONS already exists. The slot-count validation hard-codes 10 both in its bounds and in its message. I'll switch those to NUMBER_OF_BUTTONS and MONITORING_WINDOW_MAX_SLOTS_X/Y. The message only quotes the X limit, so it is accurate only while the two maximums are equal. Tests should confirm that a HIDE button is not rendered, that the button numbering still counts only visible buttons, and that each SWITCHn value still sends a request to switch n.